When an existing career is loaded, nothing runs the health check automatically. Missing rows for that career, such as tourneys, free agents, milestones or career events, stay missing unless some caller remembers to trigger the repair. Loading an active career should always leave its data complete.

Right now InitVars only reads _careerID from the "nActiveCareer" global setting. The CareerID getter calls InitVars when _careerID is zero. ValidateAndRepairCareer is public and static, and its comment tells callers to run it when they load an existing career. So whether a broken career gets fixed depends on every load path remembering to call it, and a restart by itself leaves the missing rows missing. The natural single point is InitVars, which both the getter and (probably) Awake go through. I'll call ValidateAndRepairCareer there, but only when _careerID > 0. A zero or unset setting means there is no career to repair, and checking then would just waste work or act on nothing. I'll also update the comments on the getter and on ValidateAndRepairCareer so they describe this behaviour.

I still need to check whether ValidateAndRepairCareer itself reads CareerID. If it does and the id is still zero at that point, it would recurse back into InitVars. The assignment happens before the call, though, so the getter should see a nonzero value. The test should delete the career's rows in Tourneys, FreeAgents, Milestones and CareerEvents before Simulation.Reset and Boot, with no explicit repair call. It should then assert the same career id, that there is still exactly one career, and that the 16 tourneys, 4 free agents and 4 milestones have been restored.